Several test classes each hand-roll the same dance to read game state from the main thread: a completion source, a post to the engine loop, and a blocking wait. This is repeated and easy to get subtly wrong. The tests should share one way to read a value on the main thread between frames, with their behaviour unchanged.

In StoryTests, MarkerOnItsNode builds a TaskCompletionSource<bool>, posts a lambda to EngineLoop that measures the distance between the marker and its node and calls SetResult, then blocks on done.Task.Result. BattleTests.ClientBoard does the same to copy the cell types into an 18 by 8 array, and MarketTests does it inline to check whether the back-hair layer is active. Every caller repeats this ceremony, and each one has to remember to set the result exactly once.

I'll add a generic OnMainThread<T>(Func<T>) to GameFixture. It keeps the same post-then-wait mechanism, so timing is unchanged: the read still runs between frames, the way the scripts see the state. Each caller then just returns its value. For StoryTests this means the lambda returns the distance check directly, and the System.Threading.Tasks using goes away. A test should pin down that the marker check still returns the same boolean as before.